The remote-access tips window (FEN_TIPSACCESDISTANT) has a French typo: it says "le relais d'BELVIDEX". Elision before a capitalised consonant is wrong and looks careless in user-facing text. It should read "le relais de BELVIDEX", with the rest of the explanation unchanged.

The constructor of FEN_TIPSACCESDISTANT builds one long Libelle string from concatenated sentences joined by rc. One of them explains that exchanges go encrypted through the relay of BELVIDEX and that the office server PC must stay on. The article is elided as "d'BELVIDEX", which is only correct before a vowel sound. "BELVIDEX" starts with a B, so the correct form is "de BELVIDEX".

The fix is a one-word text correction inside that sentence. I leave the other sentences, the rc line breaks, the label position and size (20, 45, 520, 190) and the TopLeft alignment as they are, since nothing else is wrong. "de " is one character longer than "d'", so the text barely grows and should still fit the existing box, but it is worth a quick visual check. If other windows spell the relay's name, they probably need a look for the same elision. A test, if any, only needs to check that the label text contains "relais de BELVIDEX".